When the Outbox or Sent Items pane closes, the workspace is not brought back to a usable state. The Sent Items count goes stale, the window title does not return to Assigned Works, and folder 1 is not reselected. Closing either pane should fully refresh the workspace, the same way a full refresh does.

The RefreshWorkspaceEvent handler switches on Tools.RefreshWS. The RefreshAll case hides nbgTaskOptions and nbgDocOptions, rebuilds the navigation and selects folder 1. The Outbox pane probably raises the event with NoMenuOption when it closes, and Sent Items probably raises it with FirstAndLastRows. No case in the switch handles either value, so nothing happens. I could change the two panes to raise RefreshAll, but their values may carry meaning elsewhere, and I'd need to check their raise sites first. Making both values fall through to the RefreshAll case is smaller and keeps the senders as they are. I'll also note the new behaviour in the summary comment.

Tests should pin down both paths. For the Outbox, closing it should set the title back to "Workspace - Assigned Works", focus folder 1, and show no message boxes. For Sent Items, an item routed while the pane is open should appear in the refreshed "Sent Items (n)" caption after close, and xtlWrenchFolder should focus folder 1 again.